The logging helper's exception method is misspelled as LogExpcetion, which makes it awkward to find and call correctly. It should be named LogException. The code should also stop shadowing the Exception type with a local variable and drop an unused logger lookup in setup.

The public static method that logs a message with an exception is spelled LogExpcetion. Callers have to reproduce the typo, and it reads like a mistake. I'm renaming it to LogException. Any call sites elsewhere in the project still need a look and must be updated, because the old name goes away. I'm not keeping a forwarding alias, since the helper is small and a clean rename is clearer. The initialization method also ends by assigning a local `var log` from LogManager.GetLogger that is never used, and that local shadows the class-level `log`, so I'm removing it. The root appender configuration stays as it is.

In Trace, a local string is named `Exception`, which hides the System.Exception type inside the method. I'm renaming it to exceptionName. The behavior stays the same: it defaults to "Exception", takes ex.GetType().Name when possible, and when ex is null the empty catch keeps the default, so the entry is still written. A test should confirm that LogException and Trace both still write an error entry, including Trace with a null exception.